The edit form's code is hard to read. Every ADO.NET type is written out with its full System.Data.OleDb namespace. The five price queries are kept in loose string variables with mismatched names (cmdText, then str2 through str5). The first command and reader are called plain "command" and "reader" while their siblings carry numbers. Empty "// Fields" and "// Methods" banner comments clutter the form, its designer half and the data-access class. I want this code tidied so it is easier to scan and maintain. What the form does at runtime must not change.

Right now frm_edit fills lstModels by running the command from dalobj.ListBoxItems through a fully qualified System.Data.OleDb.OleDbDataAdapter. When a model is selected, it gets a connection from dalobj.SetConnection and builds five fully qualified OleDbCommand objects. Each command selects one of P1 to P5 from [bags] with "WHERE model LIKE ?" and is bound to the selected item's text. The form opens all five readers on that one connection before reading any of them, then copies each value into txtP1 to txtP5, or an empty string when there is no row. The logic is easy enough to follow. The noise around it is the problem: long namespace prefixes on every declaration, query text in variables named cmdText, str2, str3, str4 and str5, and a first command and reader that break the numbering the rest follow.

The cause is simply that the form's code file never imports the namespace. The fix is to add a using directive for System.Data.OleDb at the top of the form's code file, next to System and System.Data. After that, OleDbDataAdapter, OleDbConnection, OleDbCommand and OleDbDataReader can all be written by their short names. I checked for clashes: System, System.Data and System.Windows.Forms don't define types with those names, so the short names resolve the same way. The DAL class already uses the short OleDbConnection name in SetConnection, so the form will match it.

For the queries, I could keep the string variables and just rename them str1 through str5. But each string is used exactly once, right where its command is built. Passing the literal straight to the OleDbCommand constructor takes out a layer of names with no loss, and the column each command reads sits on the same line as the command. I'll rename command to command1 and reader to reader1 so all five pairs line up. That means updating the Parameters.AddWithValue call, the ExecuteReader call, the Read() check, and the indexer that feeds txtP1. Any use I miss is a compile error, not a quiet fault, so the compiler catches slips.

The "// Fields" and "// Methods" comments say nothing the code doesn't already show. I'll remove them from the form, from the designer partial of frm_edit, and from the DAL class, so the three files stay consistent. The explanatory comments in the selection handler stay. They describe the item text being the key, the LIKE binding, the readers opening before any is read, and the blanking of missing prices, and all of that still holds afterwards.

This pass must not change behaviour, and I'm holding to that strictly. The SQL text, the "@Name" parameter name, the value bound, the open order of the readers, and the empty-string fallback all stay as they are. The try block and whatever cleanup follows it aren't part of this tidy-up either. The rest of the handler, past the txtP1 branch, probably still uses reader2 to reader5 under their current names and needs no edit, but I'll read it through to be sure no stray "reader" or "command" is left.

Since this is a pure refactor, a test should pin down what the form already does. Seed the database with a model that has all five prices set, select it, and check that txtP1 to txtP5 show those values. Seed a model with no matching row, or clear the list, and check that the boxes come back empty rather than holding the previous model's prices. The same results before and after the cleanup, plus a clean build, are enough confidence here.